The graphic editor can load a single locale-independent embedded image by resource name, but it has no way to get the images of an embedded strip as separate icons. Controls such as toolbars, tree views and grids need those icons as an image list, with each image at a given size, taken from the strip in left-to-right order.

Today the resource class in this file hands out single embedded images: GetLocaleIndependentImage loads one by name, and OpenFile reads the manifest resource stream from the assembly of aaGraphicEditorResource. Strips of equally sized icons have no helper, so every caller would have to cut the strip itself. I will add a static method that takes width, height and file name and returns a new ImageList. It sets ImageSize, uses 32-bit colour depth so alpha survives, and passes the loaded strip to Images.AddStrip, which splits it from left to right. I add the whole strip rather than cutting bitmaps by hand, because AddStrip already does the cutting.

Under Mono the list cuts the strip lazily, the first time the images are needed. So I must not dispose the strip bitmap after adding it; the list keeps it. I will note that in a comment. The caller owns and disposes the returned list, and the doc comment will say so. The strip width should be an exact multiple of the given width; AddStrip probably rejects it otherwise, and I still need to check that. A test should confirm that the image count equals the strip width divided by the given width, that the first image comes from the leftmost cell, and that the images are still usable after the first access under Mono.